A client can't subscribe to server tags. The public API does not let a caller say which tag id, path and update rate it wants before calling AddTags. Callers need to build those tag descriptions themselves so that they can observe, read and write tags and receive TagsUpdated notifications.

Today TagDetails has internal setters on every property, so only the library can fill one in. That works for replies such as ValidateTags and ListTags. It fails for AddTags, where the caller has to say which id it wants for the tag, which path (an object's property written as OBJECT.PROPERTY) and how often it wants updates. I considered a separate request type or an AddTags overload that takes plain arguments. But the tests and the example build a TagDetails themselves and then read the server-filled fields back from the same instance (InitialValue, DataType, and the granted UpdateRate). So I make only Id, Path and UpdateRate publicly settable. IsValid, DataType and InitialStatus stay internal, because only the server's reply fills them. The doc comment records who sets what, and that UpdateRate may be overwritten with the rate the server grants.

A test should add the same path from two clients under different ids, such as 1 and 3. It should write through one client and check that the other gets a TagsUpdated with its own id and the new value. It should also cover reading an unknown id, which returns a string, writing to an unknown id, which throws ArgumentException, and that ListTags is empty after RemoveTags.